Chapter thumbnail extraction currently produces nothing. The helper writes a frame at the requested position to a temporary image file, but the method returns null, so chapter thumbnails never appear in the UI. It should return the extracted frame as an image that WPF can display.

Right now the method hands the work to _ChapterDetectHelper.ExtractThumbnail, which writes the frame for the given position into tempFilePath, and then it returns null. The file gets written, but nothing ever reads it back, so callers get no image. I want to load that file into a BitmapImage and return it, which needs System.Windows.Media.Imaging.

I'll read the whole file into a byte array with File.Open, a BinaryReader and the FileInfo length, close the reader, and then point a BitmapImage at a MemoryStream over those bytes. I'm choosing this over setting UriSource to the temp path because it doesn't leave the temp file locked or cached by WPF, so it can be overwritten on the next extraction. The stream has to stay usable after EndInit, since no CacheOption is set, and a MemoryStream over copied bytes allows that. A test should check that a real frame position returns a non-null image with sensible pixel dimensions.